While dragging out a period on the timeline, the caption that should show the period's length comes out garbled. The number is not shown as a plain two-decimal value, there is a stray "h", and the parentheses do not match. A six-hour drag should read clearly, for example "(6.00" followed by the localized hours text, so users can see the length as they drag.

The three caption branches currently build the numeric format string by joining "f2" with localized text: RotaText.Local.Get().Hours, a literal "h", sometimes ")" or Paid. Once extra characters follow "f2", .NET no longer reads it as the standard fixed-point specifier but as a custom format. Letters and the digit 2 print literally, and any '0', '#', '.', ',' or 'e' in a translation would be read as a placeholder. So the value is not shown as two decimals, and the text depends on the language. Only the _unpaid branch writes an opening " (", before the paid part, yet the first and last still close one.

I will format the number with plain "f2" and join the localized words by concatenation, adding the opening " (" each time. In the _unpaid branch, the total hours and the paid hours each get their own bracketed part, with the newline between them. A test should drag a new period from 09:00 to 15:00, paint the editor, and check that CurrentCaption contains "(6.00". That value probably depends on the current culture using '.' as the decimal separator, which still needs a look.